When the run narrates a shot that completes the mission, it reports the target as "hit" if it is not yet destroyed. That reads as if the shot failed to kill. The line should instead say the target is in the kill-cam, so the narration of the final shot is not misleading.

After the shot and one Engine.Frame(), the shot helper checks with Expect that target.isDestroyed holds, but only while GameConstants.MISSION_STATUS is not Successfull. Once the shot wins the mission, that check is skipped. The target can then still be alive a frame later, probably because the final kill plays through a kill-cam before the soldier is destroyed. The Say("shot", ...) line only knows "dead" or "hit", so this case comes out as "hit". Anyone reading the run takes that as a wound rather than a pending kill.

I only want to change the word for the not-destroyed case to "kill-cam". In every other case a live target already trips the Expect, so a live target that reaches this line without a complaint is most likely the winning shot. I could instead run frames until the target is destroyed, but that would move the run's timing and the later checks that rely on it. Relabelling keeps the behaviour the same and only corrects the text. The deathReason, Kill_Text, headshot cash and CashReward parts of the line stay as they are. A test should check that the narration for a mission-winning shot reads "kill-cam", and that an earlier kill still reads "dead".